The time-calculation queue keeps wrong bookkeeping, so the running averages built on it drift. A List node with a maximum size accepts more values than that size and never counts what it holds. Storing a single value leaves the node marked empty. Clear and dequeuing the last value leave stale state behind. Fractional default values are rounded to whole numbers. An empty aggregation field in a query overrides the default aggregation. END in Auto mode stops one short of the last value. The node should track exactly what it holds, so that aggregations such as the link's pacing average are correct.

The node uses m_Count as the index of its last held item, with -1 meaning empty and 0 meaning one item. DeQueue relies on this: at m_Count = 0 an Auto or Single node hands back its single value and drops to -1. The other paths break the convention. Queue on a single-value node stores m_SingleValue and sets m_WithSingle, but it never moves m_Count off -1. The List branch tests m_Count <= m_MaxCount and appends a child without incrementing m_Count, so the node keeps growing while the test keeps comparing a stale number. The constructor that builds children sets m_Count = m_MaxCount, which is one past the last index under this convention.

I keep the last-index convention rather than switching m_Count to a true count, because DeQueue's 0 and -1 branches already assume it. The fix is to make every writer follow it. Queue on a single value sets m_Count to 0. The List branch appends only while m_Count + 1 < m_MaxCount, or when m_MaxCount is negative and there is no limit, and increments m_Count on each append. Both child-building loops end with m_MaxCount - 1. Clear resets m_Count to -1 and m_WithSingle to False. Dequeuing the last single value also clears m_WithSingle, so the node doesn't go on reporting a value it has just returned. Appended children become Single instead of Auto, because they only ever hold one value and shouldn't take part in the Auto position shift described next.

In aggregationPos, END maps to m_List.Count. In Auto mode, position 0 is the node's own single value, so the list items sit one position further along. END therefore has to be m_List.Count + 1 there, or the range misses the last item. BEG still maps to 0. Other negative positions and positions past the list still fall back to 0.

Two parsing details matter as well. The default value is read with CLng, which rounds, so a default of 0.5 becomes a whole number. CDbl keeps the fraction. The existing "" / "nothing" check stays case-sensitive and still leaves the node without a single value. In the query parser, the first field overwrites sAX even when it is empty. Only a non-empty field should replace the aggregation. This probably matters for queries like "{:beg:end:...}" that rely on a default. The RUNNINGAVERAGE query in the thread pacing code doesn't hit that path, but it does depend on the count fixes.

Tests should cover the following. A List node with a maximum of N accepts exactly N values and then switches to pushing values through its children. A node with a negative maximum keeps accepting values. Queueing into an empty single node and then dequeuing leaves m_Count at -1 and m_WithSingle False. Clear returns the node to that same empty state. A default like 2.5 parses as 2.5. An empty aggregation field leaves the default in place. A beg:end aggregation over an Auto node includes both its single value and its last list item. Any callers that read m_Count directly still need a look to confirm they expect the last-index meaning.